Several editing paths in the main window lose work or misbehave. Removing a profile can ask the discard question more than once. When the raw text is invalid and the user tries to switch files, the file list highlights the new file while the editor still shows the old one. When invalid raw text sends the user back to the raw tab, what they typed is replaced by the model's text. Reloading a file that was deleted, locked or became unreadable ends the program. Each of these should keep the user's state intact and consistent.

When a profile is removed, CanDiscard has already asked the user. Removing the profile and then setting ProfileBox.SelectedIndex fires the profile selection handler, which probably asks again and loads the root a second time. Only the empty case calls LoadRoot directly. I will raise suppressProfileSelection around the removal and the index change, then call LoadRoot once in every case. This is cleaner than giving the handler a special case for "just removed". I still need to confirm that the profile selection handler returns early on that flag. Removing the selected item may itself change the selection, which is why the flag goes up before Profiles.Remove.

In FilesList_SelectionChanged, when CommitRaw fails, the handler returns and currentFile stays as it was. The list, though, keeps showing the clicked item, so the view and the model disagree. I will set FilesList.SelectedItem back to currentFile. That assignment re-enters the handler, so the handler first returns when the selected item already equals currentFile. That guard also makes reselecting the same file do nothing, which is correct anyway.

The tab handler has a similar problem. When CommitRaw rejects the text and puts the user back on index 1, entering the raw tab calls SetRaw(currentFile.RawText), which wipes the invalid but unsaved text the user needs to fix. I will skip that reload while rawPending is set. This probably depends on CommitRaw leaving rawPending true when it fails, which I should check. Reload calls currentFile.Load() with no protection, so an IO exception ends the program. I will catch it, set an error status, show a warning and return before RefreshSections and SetRaw run, so the view stays as it was. Tests should check four things: removing a profile prompts once and loads the root once; the list snaps back after a failed commit; typed raw text survives a rejected tab switch; and reloading a deleted file shows the warning without crashing.